The force-move action misbehaves when it runs more than once or when it has nothing to animate. When it targets a dot, the dot's depth is folded into the action's configured layer offset, so every later run pushes the entity further up or down the layer stack. When no move tween gets started, the action never reports completion and whatever waits on it stalls. The entity should land on the configured offset plus the current dot's depth every time, and the action should always finish.

Right now `getDestinationPosition` resolves the target dot and does `myDeltaLayer += (int)dot.myPosition.z`. `myDeltaLayer` is the configured offset and lives on the action instance, so the dot depth piles into it on each execution. A second or third run shifts the entity's layer by the offset plus the dot depth counted several times. I'll keep the configured offset untouched and hold the dot contribution in its own field, `myDotDeltaLayer`. It is reset to zero at the start of `getDestinationPosition` so self-targets and missing dots contribute nothing. `forceMoveToPosition` then sets the layer to the current layer plus both values. A local variable won't work here, because the value is computed in one method and consumed in the other.

There are two flow problems. In the execute path, the force-move branch calls `forceMoveToPosition` and then falls through to whatever follows the block. Everything there is meant for the non-force path, so I'm adding a `return` after the call. Inside `forceMoveToPosition`, `complete` is only reached through the tween path. When the condition guarding tween creation is false, the callback never fires and the action hangs. An `else` that calls `complete()` directly fixes that. I still need to check whether any other path could call `complete` twice.

For tests, I want to run the same dot-targeted action twice on one entity and check that the layer change equals the offset plus the dot z both times. A self-target or missing dot should apply only the configured offset. A force move where no tween is created should still invoke the completion callback exactly once. The force branch should not run the code that comes after it.